The COS object classes carry member names that say nothing about what they do, and this makes the serialization code hard to follow. The field that holds an object's type is called `activeContainer`. The virtual method that writes an object to the save stream is called `ListAction`. The one that empties a dictionary container's entries is called `SortStream`. Several overrides also reuse `activeContainer` and `node` as parameter names. These members should be renamed so their names describe what they do, with no change in behaviour.

Every COS object stores its type in an internal field named `activeContainer`, which the public `Type` property returns. Each constructor sets it: `Cos` for the dictionary container, `Array`, `Null`, `Bool`, `Dictionary`, and `CosContainer` for the wrapper. Writing goes through the virtual `ListAction(SaveContext, long)`, whose base does nothing. In the dictionary container it writes the numbered header, calls the base dictionary writer for the bracketed entries, and then writes "\nendobj\r\n". `SortStream` sorts nothing; it clears `Items`, and its doc comment says that map may be shared with the source dictionary. None of these names fit, so I am renaming the field to `objectType`, the write method to `WriteTo`, and the clear method to `ClearItems`. In the overrides, the `activeContainer`/`node` parameters become `saveContext`/`objectNumber`, and the `activeSession` locals in the `IsLogicalMatch` methods get type-specific names.

This is a pure rename, and all the renamed members are internal; `Type` and `Write` are public and keep their names. `Write(object, long)` stays as the public entry point and simply forwards to `WriteTo`. One trap is in `PdfCosArray`. Its constructors take a parameter that I am renaming to `items`, which shadows the `items` field. Inside the loops the target must therefore be written as `this.items.Add(...)`. Otherwise the numbers would be added to the parameter array, which fails to compile for `double[]` and `int[]`.

I still need to find every override and call site across the project, including the wrapper in the Pcl namespace and any COS types I haven't opened yet, and rename them together so the overrides still bind. An existing save round-trip test should be enough to confirm that output is byte-identical, especially the "0 R " references and the obj/endobj framing.